In the family and child welfare KSH statistics workbook, Table 1.7 (the case-handling activities table on the 15th sheet) has row labels and borders, but none of its counts are ever filled in. For each activity row, the report should show how many times the activity was recorded in the period and how many distinct clients received it. The total row should show the sum of activities and the number of distinct clients across all rows. Right now the authority's report goes out with this table empty.

Today the Excel builder for the "Tábla 7." sheet declares two local arrays inside `Create_Szolg_Excel`: `bagger` holds the six individual activity names and `bagger2` holds the eighteen others. It uses them only to write the row labels of the 1.7 table. The code that fills the statistics has no case for "1.7", so the D and E columns stay empty. The row names exist in exactly one place, and it is a local scope the counting code cannot reach.

I want the counting to match activities by those same display names. The obvious shortcut is to copy the names into the new "1.7" case, but two copies would drift apart, and then a row could be counted under one label and printed under another. Instead I am moving both arrays to static readonly fields of the class, with a comment saying the print order and the count order are the same. The other file that handles the "1.7" case can then concatenate them and derive each sheet row from the index. The first group maps onto rows starting at 5. The second group starts at 16, which is probably the right offset for the 11–29 numbering, but I should check it against the printed layout. The totals go in row 34, the same last row that `fullborder` covers.

For the matching rules, I compare the name from `CsGyTCssEsetkezeles` after trimming and ignoring case, because the stored names are lowercase while the labels are capitalised. I match on ID against `EsetKezelesID`. Column D is the count of activity records, and column E is the count of distinct `UgyfelId`. The total in E has to be the distinct clients across all rows, not the sum of the per-row E values. That is why I collect the clients into a single set. An activity whose name is not in either array, such as "esetmenedzselés", is simply not counted.

The test should insert an "információnyújtás" record and a "tanácsadás" record for two different clients. It should then assert D5, E5, D7, E7 each equal 1 and D34, E34 each equal 2 on sheet 15. The cleanup range already covers the new ForgNaplo IDs, but can grow to 9408 like the other tables.